In a bot battle, pressing the player's ability does not fire the mech's rockets at the targeted bot. Its health never falls and it never dies. The mech does not expose its equipment slots, so nothing can find the weapons mounted on it. Firing the ability should damage the target until it is destroyed, with the kill credited to the player's mech.

Right now Mech is a BaseCombatActor that knows its garage id and slot count, but it holds no slot collection. The lookup in Game.Common walks the actor's components, so an ability asking for IEquipmentSlotCollection finds nothing and the rockets never fire. I want the mech to hand out its slots itself. I'll add a serialized MechEquipmentSlotCollection.Config holding the mount points and implement IHas<IEquipmentSlotCollection>. The lookup then needs to check an IHas<T> actor before it scans components. I'm choosing this over adding a slot component to the prefab because the mech already owns its mount points, and building the collection lazily on first access keeps it out of Awake ordering. I'll build it only when the config and both its equipment and module mount point arrays are non-null. Otherwise the getter returns null and the lookup falls through to components.

Equipment has a related problem. MechEquipment caches its components on first use, and a configurator moves parts under it later, so on mounting it must drop that cache and gather again before telling the parts their actor. The test should start a battle and press the ability. It should then see the bot's hp drop and the bot reach Destructed, with the killing weapon's actor being the player's mech, its team cleared, and other bots still active.